In CUserInfo's option-stat calculation, the locals holding the item-derived bonuses for items 410007 and 410008 are named generically (value, value2). Give them names that say which stat each one carries, so the code reads clearly, with no change in behaviour.

Right now, when GetItemCount returns a positive count for item 410007, the code gets its stEtcInfo, multiplies the count by fEtcValue and passes the result to AddOptionStats as moveSpeedIncrease. Item 410008 goes through the same steps and feeds returnStageGo. The two products sit in locals called value and value2. Those names tell a reader nothing, and the numeric suffix makes them look like two halves of one quantity when they are two unrelated stats. I will rename them fMoveSpeed and fReturnStageGo, following the float-prefix style and naming each after the option type it feeds.

The work is only a rename. The arithmetic, the if (itemCount > 0) guards, the item IDs and the AddOptionStats calls stay exactly as they are. Both locals are declared inside their own if blocks and used once right after, so there are no other references to update. I will leave etcInfo and etcInfo2 alone to keep this change small. A test should only confirm that moveSpeedIncrease and returnStageGo come out the same as before for a given item count.